Two reward-box dialogs, the adventure bonus box and the PVE instance star box, each carry their own full copy of the same flow. That flow builds "name xN" content text, shows "get" beside "close" only while the box can be taken, sends the claim, then on success marks the box taken and opens the got-items popup, and on failure shows the relogin or generic failure tip. The two copies can drift apart. The flow should live in one shared place so both boxes, and any later ones, behave identically.

Both dialog tasks derive from the shared dialog base class that owns SetupDlg, and each repeats the same code. Each one looks up an icon and name through PlayerContext.GetDetailFromItemIdAndType to format "name xN". Each passes a button array that holds "ButtonGet" only when canTake. Its callback ignores anything but "ButtonGet", creates a net task, and hooks onStop to branch on isSuccess. On success it updates the waypoint or box controller and starts GetItemUITask with task.Msg.ItemList. On failure it shows TipsBoxTask with "NetTaskFailRelogin" or "NetTaskFail". Only the dialog name, the labels, the request construction, and the "mark taken" action differ.

I'll put a generic protected helper on the base class, constrained to NetworkTransactionTask. It takes a factory for the claim and a selector for the dropped items, because the two requests are different types whose Msg is reached only through the concrete type. Passing a factory rather than an already-built task keeps construction inside the click. That matters for the PVE box, whose Enum.Parse of the difficulty string would otherwise run whenever the dialog opens instead of only when "get" is pressed. A helper that fetched items through some common interface would need the protocol messages to share one, which I won't assume. The content formatting becomes a protected static helper too. The base file then needs the Config, LogicData and Protocol namespaces for the types it now references.

The callers then shrink to one call each. Their labels and canTake logic stay as they are. What a test should pin down: with canTake false only "ButtonClose" appears, and a close click sends nothing. A successful claim runs onTaken before the popup opens with the ack's items. A failed claim picks the relogin tip exactly when isRelogin is set.